The scanner search via SetupAPI works in a 32-bit process but finds no scanner when the demo runs as a 64-bit process. The call that fetches a device interface's detail, including its device path, is refused there. HID scanner discovery needs to work in both 32-bit and 64-bit processes, so the demo is not tied to x86.

In this file, both places that ask SetupAPI for the interface detail allocate a buffer. They fill SP_DEVICE_INTERFACE_DETAIL_DATA with cbSize set to Marshal.SizeOf of that struct and write it to the buffer start with StructureToPtr. The existing comment explains that cbSize must be the fixed header size. With Pack = 2 that is 6: four bytes for cbSize plus two for the first path character. In a 64-bit process the native header is 8, because of the structure's 8-byte alignment, so sending 6 gets the detail call rejected. The managed layout does not depend on bitness, so Marshal.SizeOf cannot give the right value on both. I could change the struct's packing, but that would move the 32-bit value off 6. Branching on IntPtr.Size is smaller: 8 on a 64-bit process, and the existing SizeOf path, which yields 6, otherwise. I also update the comment to state both figures.

The same cbSize fix belongs in the other file that reads the detail. There the path is read at detailDataBuffer + 4 by casting the pointer to int, which can truncate a 64-bit address, so IntPtr.Add should replace it. This file's path-reading code probably needs the same check. SP_DEVINFO_DATA and SP_DEVICE_INTERFACE_DATA also end in a pointer-sized reserved field that is currently declared as int/uint, so those fields should become IntPtr. A test should pin Marshal.SizeOf of those two structs at 28 for 32-bit and 32 for 64-bit.